The interceptors name their daily log files from the culture's short date, so under a culture such as en-US or the invariant one the name holds "/" and logging quietly fails. Our tests hide this by pinning a Swedish culture. Tests should catch it instead.

TestServer's static constructor sets both DefaultThreadCurrentCulture and CurrentCulture to sv-SE before starting the server container. The sv-SE short date has no "/", so the interceptors' FileName, built with DateTime.Now.ToShortDateString(), works in tests. Under a culture whose short date holds "/", the path given to StreamWriter points into folders that do not exist. The write throws, and the catch clears the flag and discards the exception, so nothing is logged and nothing reports it. Pinning sv-SE was hiding a real defect instead of guarding against it.

I am making the interceptors build their names with the fixed pattern "yyyy-MM-dd", including the message interceptor's incoming and outgoing names. That alone would fix the bug, but keeping sv-SE would let a regression go unnoticed. So the test server runs under InvariantCulture, whose short date holds "/", and I am rewriting the class comment to say why. Since the sample comments claim the logging is not lock-safe, I am also having the _fileUse flags check and take ownership in one atomic step with Interlocked.Exchange. A test should confirm that, under this culture, the log files appear with dash-separated date names.